The migration and model snapshot for the PPK ATK_PPK_NEW table disagree with the real schema. The composite index named for CdN_Handlowiec, S_Id and Ops_Id is created on the wrong database columns. The snapshot also puts several indexes on the wrong properties and leaves out the Ops_Id property. The next generated migration would then try to rebuild these indexes, so the index definitions need to match the actual columns and names.

In the Up method, CreateIndex for IX_ATK_PPK_NEW_CdN_Handlowiec_S_Id_Ops_Id passes "S_Id" and "Ops_Id". Those look like entity property names, but CreateIndex expects database column names. Ops_Id maps to CdN_OpsId, so that column name is the right one. I take S_Id to be stored as CdN_SzablonZlecenie, but I still need to check that against the entity configuration. CdN_Handlowiec is already a column name and stays as it is.

The snapshot has the opposite problem. HasIndex there takes property names, and several are wrong. The composite index lists CdN_MpkNagID, Ops_Alias and Nr_Lewy, which does not match its own name. IX_CdN_MpkNagID is placed on CDN_Dodatkowe1, and CdN_NewZlecenieId on CDN_Dodatkowe2. I will point these at CdN_Handlowiec/S_Id/Ops_Id, CdN_MpkNagID and CdN_ZlecenieId. I still have to confirm that properties with those exact names are declared in the snapshot and in the entity. Ops_Id is not declared in the snapshot at all, so I will add it as a nullable short mapped to CdN_OpsId, next to Ops_Alias. The RodzajFormatka index name also needs to become CdN_RodzajFormatka so it matches the name used in the database.

I am editing the existing migration instead of adding a new one. The goal is for the recorded model to match what the database and the entity configuration already have. The check that matters is simple: after these edits, running add-migration should produce an empty migration. Applying the migration to a fresh database should create the composite index on CdN_Handlowiec, CdN_SzablonZlecenie and CdN_OpsId.